The financial simulation test setup still types the improvement totals tinben and tdep by hand. This worked around a time when the investments section did not compute them. Now that the simulation should derive those totals from the single improvement entered (100 m² at 1.000, 20-year useful life), the fixture should feed only real inputs. The documented hand-checked producer flows, VPL, TIR and payback should then come from computed values, not typed ones.

Today the fixture checks cbben and fills qm2o1, pm2o1 and vuo1. It then also types tinben as 100.000,00 and tdep as 5.000,00, and the summary comment explains why: those totals had to hold while the investments section did not compute them. It also says the section overwrites them when it runs and that the tests read back what the simulation used. That backstop hides whether the investment calculation actually feeds the simulation. If it stopped computing, the typed values would still produce the expected flows. So I drop the two Digitar calls and rewrite the comment to describe the farm honestly: one improvement of 100.000 over 20 years and no herd. The expected numbers stay the same: flows of -50.000, 25.000, 26.000 through 29.000, then 40.000 three times, VPL 113.397,05, TIR 53,05% and discounted payback 2,29 anos.

The coefficient tests get the same treatment. Their typed herd labels are replaced with herd inputs such as qmtz and the rates, plus the option for replacement females raised on the farm. The tests should now pin down that the improvement's computed total and depreciation reproduce those figures end to end. They should also confirm that no herd line leaks into the producer flows.